Approving an indent only tells the user why it was not approved in one case. When the unauthorised-record check returns status 5, the response carries message P008 and the call ends. For statuses 2 to 4, a message ID is chosen but never reported, and the call keeps going. Each of these statuses should report its own message and stop, as status 5 does, so the user sees why approval did not happen.

In the approval path, `objUnAuth.FnApprove` returns a status in `strAppRet(0)`. Status "1" runs `objDAL.ApproveIndent`. Statuses 2 to 4 set a `strMsgID`, one of them "V040". Only the "5" branch calls `FuncAppendMessage` with P008, builds `StrRet(1)` through `FuncSetXMLString` and returns. The other non-approval branches pick an ID and then drop it. Control then leaves the approval block and probably runs on into the later `strOPRTN = "R"` handling, with no message for the user.

The "5" branch already has the right report-and-return steps, so I will move that append, XML build and return out of it. They will then sit after the status chain, once for all branches. This avoids copying the same three lines into each `ElseIf`. The `OM_PartPayment` approval is being reshaped the same way. Status 1 will also reach this shared exit, so I need to check that its branch leaves a proper `strMsgID` and does not rely on falling through. Tests should check that statuses 2, 3 and 4 each return their message ID and go no further, and that status 5 still returns P008.